Two Excel tests each capture console output by hand, one from standard error and one from standard output, with the same swap, try and restore code duplicated. Any further test that checks printed messages would copy it again. Capturing a run's output should be a single short call in a test.

Right now the missing-file test in ExcelTests saves Console.Error, points it at a StringWriter, runs p.Do(2, a + ".missing") in a try, and restores the old writer in finally. The print test does the same with Console.Out around p.Do(4). The only difference between them is which stream gets swapped. I want one static helper on Page, next to Book. It takes a flag that picks standard error or standard output, plus the action to run, and it returns whatever the action wrote. Two separate helpers would just duplicate the body again, so a bool that selects the stream keeps it to one copy.

The finally block has to restore the same stream it swapped, so both the save and the restore branch on the flag. That way an assertion that fails inside the action does not leave the console redirected for later tests. The output should be read only after the original writer is back in place. The tests keep the same assertions, "Excel file not found:" followed by the path, and "printed " followed by the path, now checked against the returned string.